When the local player is sunk by a cannonball that has no Target set, the death screen and kill-feed text always blame the system ship. They do this even when the ball was fired by another player. The defeat message should name the player who fired the shot when one can be identified. It should fall back to the system-ship label only when no firing player is known.

Two places in CannonballMovement handle the local player's defeat, guarded by _isMe. In both, the check is `Player && Target == null`. Under that check, CanvasController.IAmDied and KillInfoTextWriter are fed the localized "SystemShip" string. So the presence of a Player object leads straight to the system-ship label, and the shooter's identity is thrown away. When Player is null the block is skipped entirely. The result is the wrong attribution, or none at all.

I'll loosen the condition to just `Target == null` and compute a killer string once. If Player exists and carries a Player component, I use its Name. Otherwise I use the localized "SystemShip" text. That one value goes to both IAmDied and the "YouWereSunk" message, so the two always agree. Player is a Unity object, so I keep the implicit bool check before GetComponent to cover destroyed shooters. Player can also be an object with no Player component, which is probably an AI or system ship, and that case falls back as well. Both call sites need the identical change; the comment above the first one should be updated to match.

Tests should cover three cases: a player-fired ball shows the shooter's Name, a ball with a null or destroyed Player shows the system-ship label, and a Player object without the component shows the system-ship label too.